When an existing sales invoice is edited and saved, the header's creation date and creator are lost, because the save rewrites the whole header. Editing an invoice should keep the original CreatedOn and CreatedBy, so the record still shows when and by whom the invoice was first made. A test should make sure of this.

On the edit path, the form builds a fresh header object, sets SalesInvoiceHeaderId and calls repo.Update, which writes every column. Nothing fills CreatedOn or CreatedBy on that object, so the creation stamp is probably written over with empty or default values. The fix in the form reads the stored header with repo.GetById and copies its CreatedOn and CreatedBy onto the new header before Update runs. I would rather do that than narrow the Update SQL, because Update is probably used elsewhere and expects a full row.

The existing test An_edited_line_replaces_the_stored_lines_and_totals already edits a line and checks the header totals. I am extending it: read CreatedOn through SalesInvoiceHeaderDC.GetById right after AddInvoice, before the form opens. After the save, check that CreatedOn is unchanged and that CreatedBy is still "tester", next to the invoice number and amounts already in the tuple assertion. That pins the stamp to the stored value, not to whatever the save produces.